While anyone is inside the rain shelter bus, a new rain-drop effect is started every single frame. That floods the scene with overlapping drops and wastes work. Rain drops should start at a steady, configurable spacing in time instead of once per frame.

Right now Update calls base.Update and then, whenever m_UseMask is greater than zero, starts the CreateRainDrop coroutine. That happens on every frame. Because each coroutine probably runs over several frames, they stack up, and how many run at once depends on frame rate. The cause is simply that nothing rate-limits the start. There is already an m_RainDropInterval value to use as the spacing, though I still need to check where it is declared and what it defaults to. I'll keep a next-allowed time in a field, compare it against UnityEngine.Time.time, and push it forward by the interval each time a drop starts. A per-frame counter would tie the effect to frame rate again, and a repeating coroutine would need its own start and stop handling as the mask changes.

A few edge cases. The new field starts at zero, so the first occupant triggers a drop right away. When the shelter is empty, nothing advances the next-allowed time, so re-entering after a long gap also fires immediately. If the interval is zero or less, the check passes every frame and the old behaviour returns. A test should pin down several things: with the mask set, roughly one coroutine starts per interval over a span of time; none start while the mask is zero; and the first one starts immediately.